The TRM preview elements no longer compile against the PdfSharp version we now reference. Text measurement, string drawing, line drawing and rectangle filling in the preview rely on PdfSharp accepting System.Drawing sizes, brushes, pens, points and rectangles directly, and on a width-limited MeasureString. The current PdfSharp does neither. I want the preview's text and graphics elements to build and to keep laying out and drawing reports as before: the same measured sizes for plain and wrapped text, and the same colours, positions and boxes. Otherwise the preview and its PDF output are unusable.

In this text element, sizing replaces spaces with '#' and measures the string with xgr.MeasureString, storing the result in a System.Drawing SizeF. When Wrap is set, it measures again with a width limit of 90% of the available width. Render builds an XFont at the scaled size and calls DrawString with ForeBrush plus either a RectangleF (height + 10) or a PointF. All of this depends on PdfSharp converting System.Drawing types on its own, and on a MeasureString overload that takes an int width. The PdfSharp build we now use has neither. ScaleValue(Font.Size) also fails, probably because Font is an XFont whose Size is a double while ScaleValue takes a float. The Infragistics.Win.Misc using also looks unused here.

I won't rewrite every element in pure XRect/XSize terms. Instead I'll route each boundary crossing through one small internal static helper with Brush, Pen, Rect, Point, Size and SizeF, plus a word-wrapping MeasureString(xgr, text, font, width). The rest of the layout code keeps working in SizeF and float, and the sibling text element, PageNumber and the trace-line element get the same one-line edits. A cast to float fixes the font size.

There are edge cases. Brush only handles SolidBrush and falls back to black for anything else, so any gradient or hatch ForeBrush would change colour. That needs a look. Rect clamps a negative width or height to zero, which matches GDI+ drawing nothing. The new wrap measurement splits on ' ' and counts lines against the width. Here the text has already had its spaces turned into '#', so it probably finds no break points and reports a single line. That differs from GDI+'s character-level breaking and needs checking before I rely on it.

A test should measure a short unwrapped string and compare Width and Height, including padding, with the old output. It should do the same for a long wrapped string at a known width, checking that the height grows by whole line heights. It should also draw with a solid brush and confirm the PDF colour and position.